The angle-easing helper in the sphere mini-game class mg_15_sphere takes two Vector2 arguments named param1 and param2. The names say nothing about their roles, and its doc comment refers to them by those same names. Anyone reading or calling it has to work out from the body which argument is the current orientation and which is the target. The arguments should carry names that state their roles, and the summary should use those names. The easing behaviour itself must stay exactly as it is.

easeDegrees takes param1 and param2 and returns a Vector3 step. Only the second argument has its components folded when they go beyond ±720: whole multiples of 360 are removed, and the sign is kept for negative values. The method then subtracts the first argument from the second and wraps delta.x into ±180 when it exceeds 180. So the second argument is the target being eased toward and the first is the current value. The summary says exactly this, but in terms of param1 and param2, which forces the reader to map names to roles by hand. I rename them current and target and update the summary to match.

The other option would be to leave the names and just expand the comment. That fixes the doc but not the body, where the repeated param2.x and param2.y folding blocks stay hard to scan. A plain rename keeps the change purely cosmetic. Vector2 is a value type, so reassigning target.x inside the method still only touches the local copy, as param2 did. The folding, subtraction and wrapping logic stays the same, and so does the returned value. C# allows named arguments, so a call elsewhere that uses param1: or param2: would stop compiling. I still need to check the project's callers of easeDegrees. Positional calls are unaffected.

Because behaviour should not move, any test would pin the examples the summary already gives. A target of 900 folds to 180. Going from 350 to 10 gives a raw difference of -340, which wraps to +20, and the step is 2. Both cases should produce the same results before and after the rename.